Loading pay splits for a patient gives wrong results. With no dependents list, the query looks up splits under the patient's guarantor instead of the patient. With dependents, the final filter keeps only the patient's own number, so dependents' splits are dropped. The patient's splits may be missing entirely too. Both the patient's and the dependents' splits should come back.

The first query's inner select filters paysplit on pat.Guarantor, not on the patNum the method works with. So it fetches another account's rows whenever the patient is not their own guarantor. The dependents branch is inconsistent in the other direction. Its inner select takes rows whose PatNum is in listDependents, but the outer WHERE keeps only PatNum equal to patNum. Dependents' rows are thrown away, and unless patNum happens to be in listDependents, nothing of the patient's survives either. I'll key the first query on patNum. In the dependents branch, I'll build one set from listDependents plus patNum and use it in both the inner IN and the outer WHERE, so the two filters agree.

One edge case: the outer IN in that branch also drops the PatNum=0 KeepTrack rows from the union, unless 0 is in the set. That matches the old outer equality filter, which dropped them as well. An empty listDependents still yields a valid IN list because patNum is always added. If patNum is already a dependent it appears twice in the IN list, which is harmless. A test should check that a patient with dependents gets their own splits and each dependent's splits, and that a non-guarantor patient without dependents gets their own splits, not the guarantor's.